When a content download is turned back before it starts, for example because the device is offline or cloud sync is disabled, the content update popup stays stuck on its progress view. It should leave that view and show its error instead. The failure should also be covered by a test.

DownloadLatestContentAsync has three early returns: no version to download, sync disabled, and offline. Each one returns a failed CloudSyncResult without touching DownloadProgressTracker. ContentUpdatePopup is already on its progress view at that point. It waits on the tracker and switches to its error view only when the tracker's session fails. Because these returns never start or fail a session, the popup keeps waiting. I'll make each early return call StartSession, with the version when one exists and an empty string when it doesn't, and then call FailSession with the same message the result carries. I could change the popup to read the returned result, but the manager already feeds the tracker on its normal path, so keeping the tracker as the single signal is the simpler fix.

For the test I'll turn off CloudSyncSettings.EnableCloudSync and call DownloadLatestContentAsync. It should check that the result is unsuccessful and that CurrentSession has the Failed status with the same ErrorMessage as the result. The test restores the sync flag in a finally block so other tests aren't affected.